The employee edit page names its business-layer objects `nn` and `nn2`. These names say nothing about what the objects are. The save handler uses `nn` for the employee BLL. The load path uses `nn` for the department BLL and `nn2` for the employee BLL. So the same name points at different types in the same file, and it is easy to call the wrong object's methods. The same opaque naming shows up on other pages in the project. The file should use descriptive local names so the code reads clearly, with no change in behaviour.

Right now the page has two code paths that talk to the business layer. The save path builds a `SOLLAZO_Employee_BLL` called `nn`. It loads the model by the Guid stored in `ViewState["key"]`, copies the form fields onto it, and calls `nn.Update(model)`. On success it runs a script that closes the window and reloads the opener. The load path builds a `SOLLAZO_Department_BLL`, also called `nn`, to fill `ddle_did`. It then builds a second `SOLLAZO_Employee_BLL` called `nn2` to fetch the record and fill the text boxes. Nothing is broken. The names just hide which layer each call goes to, and `nn` means one type in one method and another type in the other.

I want the rename to carry meaning. The object that belongs to the page's own entity, the employee BLL, becomes `bll` in both methods. The department one becomes `departmentBll`. I could call the employee object `employeeBll` everywhere for symmetry. But on a page dedicated to employees the plain `bll` reads naturally, and only the secondary dependency needs a qualifier. In the load path the two locals now differ by type and name, so mixing them up is less likely. I'll keep the change purely lexical. The `ViewState["key"]` parsing, the null-coalescing of fields, the `Update` check and the response script all stay exactly as they are.

These are method-local variables, so nothing outside the file can see them. I only need to make sure no leftover reference to `nn` or `nn2` remains, or the page won't compile. The other pages with the same naming should probably get the same treatment for consistency. There's no new logic to test. A build, plus a manual pass through loading and saving an employee record, is enough to confirm the page behaves the same.